The play-through tests do not yet cover two shop paths that players use. In the furniture shop, the "all" view is reached with the previous arrow from the first shop. Buying a sofa there and then refusing to place it should bring the shop back, charge nothing, and leave its tabs listing items. In the surgery shop, a player may change only their eye colour from the eyes tab, either to a new colour or back to the first one. That change should enable the buy button, ask for confirmation, charge the eye price, and apply the colour, loading its texture when needed. Tests should cover both paths so a regression shows up.

The furniture test already buys a sofa (item 160) and checks the money, then reopens the shop from the mall to try the hightech living-room tab. Every path it covers starts from a named tab. The "all" listing is different: it is reached by pressing btn_arrow_previous on the first shop, and nothing tests refusing a placement from there. Refusing leaves the game to rebuild the shop it came from, so this entry point can fail in ways the tab entries cannot. The shop may not come back, or it may come back with tabs that list nothing.

I'm putting the new scenario right after the existing refusal check and before the hightech section. The money is already known to be 550 at that point. The steps are: open the shop from the mall, press the previous arrow, wait two frames, tap item 160, drop it in the room and refuse with mc_fct_refuse on CURSOR_CIRCLE. Then I wait up to 300 for popup_furnitures_shop to be open again. Pressing btn_all and then btn_arrow_next proves the shop is usable after the refusal. I wait until some GUIButton in the shown popup has an ItemModel as its parameter. That check pins down the "tabs list items again" requirement and does not depend on a fixed item order. After that I buy and refuse once more and assert the money is still 550, so neither refusal charges anything. I prefer checking the button parameters to counting children, because the layout may change while the item binding should not.

For surgery, the existing test ends after a combined hair and colour purchase. The money there is 1000 minus 150, minus priceColorHair, minus 100. I wait five frames and close the popups so the next scenario starts clean, and I carry that amount forward as a running total. The new loop opens popup_buy_surgery, presses btn_eyes and picks the btn_color button whose parameter equals the wanted colour. I look the button up by parameter, not by position, because the colour order on the tab is not something I want the test to depend on.

I run two colours in order. Colour 1 is blue, a genuinely new colour whose texture has to be fetched. Colour 0 goes back to the first colour, which the comment notes is also the skin's colour. That makes it the edge case where the selection could be mistaken for "no change", leaving btn_buy disabled or skipping the confirmation. For both colours I require that popup_gen appears within 300 after btn_buy, and I put the colour in the failure message so a failure says which one broke. I then confirm with btn_yes and wait up to 3000 for the TYPE_SETPHYSICATTR count to rise above what it was before the colour button was pressed.

After each purchase I subtract priceColorEyes from the running total and assert the money equals it, and that currentEyesColors equals the chosen colour. For colour 1 I also check that the log, from the point recorded before the colour was pressed, contains a request under /textures/. The path is built from the current eyes item's nameResources plus the matching EYES_COLOR_NAME suffix and a trailing dot. I skip that check for colour 0, since the base colour's texture is probably already there and its load may not be logged. Each pass waits five frames and closes the popups so the next one starts from a fresh mall.

Nothing outside the test needs to change. This assumes the helpers the test already calls behave as used: TapItem, DropInRoom, LoggedSince, ShownPopup, and the Press overload that takes a button. If any of them doesn't, that is where I'd look first.